The core library still carries the old product identity. It lives in the TordaFen namespace, and its shared types use the Torlafen prefix: the string array, the XML writer, the assistant and rights-manager definitions, the RPC object and others. We want every core type under the AlfaCore namespace with an Alfa prefix, so the codebase matches the current product name. The style class has to follow the same scheme, along with the other files that use these types. If even one file is left behind, the project stops compiling. Behaviour and output must stay the same apart from the names.

GPStyle sits in the TordaFen namespace. It keeps two TorlafenStrArray fields, usedRules and rulesToForceInheritance. IsPropertyUsed and GetCssContent take a TorlafenStrArray. Its XML overrides, WriteOpeningXmlTag, WriteStartElement and WriteXmlContent, each take a TorlafenXmlWriter. In the same change, the types these refer to are renamed to AlfaStrArray and AlfaXmlWriter under AlfaCore. So this file has to change at the same time or it no longer resolves those types. The overrides are the tightest point: their parameter types must match the base declarations in GPStyleBase exactly, and GPStyleBase probably gets renamed as part of the same sweep. I'll check that.

This is a pure mechanical rename. I'm changing only the namespace declaration and the type names used in field declarations, method signatures and initialisers. Logic, comments and the CSS and XML generation stay untouched. I could add type aliases or keep the old namespace with forwarding classes. That would only spread the old identity further, so every file moves to AlfaCore in one step. The using QuanoLix directive stays as it is, because that namespace is not part of the rename.

One edge case matters more than the compiler errors. Some renamed files also change string literals that end up in persisted XML. The rights manager's XMLTAG becomes "AlfaRightsManager", and the reader matches "AlfaMethod". That breaks the reading of existing files, so those spots need a deliberate look. In this file, element names come from the style's own name field, so its output does not change. I still need to check every caller that refers to TordaFen or the Torlafen prefix. The best test is a build that compiles cleanly, plus a check that GetCssContent and the XML writing give byte-identical output for a sample style, both before and after the rename.